The OEM4 layer no longer builds against the TorvoZo.Oss assemblies we reference. Several files import namespaces that those assemblies do not provide, and they use enum members and properties under names that do not exist there. The mask-building code, which turns layout records into bitmap and text print mask items, is one of these files. I want the whole OEM4 project to compile cleanly against the current library surface. Mask building should keep its behaviour: the same items, positions, rotation, colours, fonts and alignment handling. Until it builds, nothing in the driver can ship.

The mask-building code walks the layout records. A ktxt containing "~0012~" becomes a PrintMaskItemBitmap from pKzi.bmps. "~0065~" becomes a placeholder bitmap indexed by nPictureCount. Anything else becomes a PrintMaskItemText whose sub-items come from ExtractTextSubItem and whose alignment comes from pKzz.optn. Every item is built with PrintMaskUsage.PrintOnly, and each text sub-item resets FormatFlags to StringFormatFlags.None. Neither of these compiles. The PrintMaskUsage we reference has no PrintOnly member, and System.Drawing's StringFormatFlags defines no None member at all. On top of that, the file imports Model.LaneSettings.Barrier and several TorvoZo.Oss.DataCarriers sub-namespaces that the referenced assemblies do not contain.

Flags enums always accept their zero value, so I will write the flags reset as (StringFormatFlags)0. That clears all flags, which is what the line means, and it does not depend on any named member. For the usage value I will switch to PrintMaskUsage.Default, since that is the member the library offers. I still need to check what Default means for print versus display. If it also puts these items on a screen preview, that is a visible difference worth knowing about. I will not add a wrapper or an alias that brings PrintOnly back. The other broken files are also being moved onto the library's own names, so this one should follow the same approach.

The dead usings can simply go. Once the types in the file resolve without them, the build confirms that nothing depended on them. The same kind of work is needed elsewhere. ResolvePlaceHolders loses its third argument. CardFormatInfo.SkiPark becomes CardFlags.Format.SkiPark. The DownloadState cases map onto DownloadNotifyEventArgs.State values. AttributeName becomes VariableName. The TVarProperty members get renamed. Some files need static or alias usings for Bll4 and Layer.

A test should build a small layout with one record of each kind: "~0012~", "~0065~" and plain text. It should check that the mask gets two bitmap items and one text item. It should also check that the placeholder index goes up only for "~0065~" records. For the text item, each sub-item should start with zero FormatFlags before the alignment bits from optn are applied, and every item should carry the usage value we pass in.